A trap chest's bomb always deals the bomb's own fixed damage, whatever floor the player is on. A trap should hurt as much as the chest it came from, which grows with depth: on floor 1 that is 5 + 1, and on floor 2 it is 5 + 2. Today early traps hit too hard and deeper traps don't scale. The run tests should pin the floor-scaled amounts.

When a trapped chest opens, `ItemBox` spawns its incendiary and sets up the child `Bomb`: zero `speed`, no `explodeImpact`, and `hitboth` on. It never sets the bomb's damage, so the blast uses whatever the prefab carries. In the current run test that costs the player 10 HP (150 to 140). The chest already has a `damage` value that grows with the floor, so the simplest fix is for `ItemBox` to copy it onto the spawned bomb. Teaching `Bomb` about floors would put that knowledge in a second place.

A bomb created straight from the prefab, not through a chest, should keep its default damage. So in the second part of the existing test, the loose bomb that meets the player still takes 10, from 144 down to 134. The skeleton next to the chest's bomb now only takes 6. I give it 6 health so the test can still expect it to end at exactly 0. I also want a floor-2 check: force a trap with luck -100, move through GoChange to the next floor, open the chest, shorten the fuse, and assert the player loses exactly 7. That proves the damage follows the floor and is not a single fixed number.